When a user clears the vendor name on the BELLENO3100D screen and presses Enter, the vendor the caller passed in comes back unchanged. A cleared vendor should come back blank so that "blank means all vendors" holds no matter what the caller supplied.

Today, when txtQuestion is non-blank, the form writes the question to position 0 of _MF_OSBLOCK. It writes txtVenName into bytes 8 onward (length 36) only when the text is non-blank. If the user blanks the vendor, nothing is written there, so the block keeps the caller's original vendor, for example "ACME SUPPLY" preloaded through vvg. The existing comment even admits this: blank only means all vendors if the caller cleared the field first. That leaves the meaning up to each caller, which is wrong.

The fix is an else branch that writes spaces over the same 8/36 span with MoveStringToAlpha. I'm assuming that helper pads to the length, which probably still needs a look. I'm not dropping the guard entirely, so the non-blank path stays exactly as it is. dataMoved is still set in both cases. A test should preload vvg, type "Y" into the question, clear the vendor, press Return, and then check that vvj is "Enter Key" and that vvg trims to empty.